Every scraper class forces callers of GetCarUrlFromSearch to pass a page number and callers of ExtractCarsAsync to pass the fast flag, even for the common first page and normal mode. Callers should be able to leave these out and get the first page and the non-fast behaviour.

Each site class in the EvvoDex namespace has the same pair of methods. One is a static GetCarUrlFromSearch that takes fifteen string filters followed by an int page. The other is an instance ExtractCarsAsync that takes html, fileName, _location and quaryUrl followed by a bool fast. Both trailing arguments are required, so every call site has to spell out a page of 0 and a fast of false, even when it only wants the first page and the normal extraction. I want page to default to 0 and fast to default to false. Both are already the last parameter, so C# optional parameters fit without reordering anything. I prefer that to adding overloads in every class, which would double the method count across all the site classes.

The defaults have to be the same in every class that carries these methods, since the classes are probably called interchangeably. Page 0 keeps its current meaning; in one class a check for page > 0 returns an empty string. Existing callers that pass values explicitly keep working. A test should call GetCarUrlFromSearch with page omitted and with page 0 and expect the same URL. It should also call ExtractCarsAsync with and without passing false and expect the same items. If an interface or delegate declares these signatures, it still needs a look.